Applying a Korben preset to a chain device only switches on the first four crossover bands. With more bands than that, the top band keeps whatever state it had before, so the preset's output is incomplete. Every band should be enabled when a preset loads.

Right now `ApplyPreset` finds the `fx.crossover` component and runs a fixed loop of four. Each pass writes `split{i+1}`, taken from `preset.Splits` or falling back to `DefaultSplits()[i]`, and sets `band{i+1}` to 1. The rest of the method walks bands up to `Bands`, so the module probably has more than four bands. Because of the hard-coded count, the crossover's `band` flags beyond the fourth are never touched.

I'll drive the loop by `Bands` so every band flag is set. I'll keep the split write capped at four indices, because there are only `split1`..`split4` and `DefaultSplits()` probably has just that many entries. Indexing it past that would throw. A separate loop for the bands would also work, but a guard inside the existing loop keeps the change small. A preset with fewer splits than four still falls back to the defaults. A test should apply a preset with short or empty `Splits` and check three things: all `band` params are 1, only four `split` params are written, and nothing throws.